The Hword document frame no longer builds against the current HwordAppModule and Talretec control APIs. The tab/view manager uses signatures and types that have moved on: a parameterless frame update, a two-argument tab add, and the old app-view proxy type for split views. It needs to compile and behave as before so the viewer still works.

In this file, changing the active view calls Frame.Update() with no argument. Adding a document tab calls this.Add(tabItem, true). SplitHorizon returns an HwordAppViewProxy obtained through appView.GetAppViewProxy(). The module has been reworked around HwordViewProxy. Its frame proxy probably now exposes GetActiveView returning HwordViewProxy, and update calls elsewhere take int event and update codes. So I'm aligning this file with those APIs. The update on active-view change should be a full invalidation, so I pass HwordCoreDef.Event.EVENT_INVALIDATE_ALL explicitly, matching what the marker update path uses. The extra boolean on Add goes away because the tab-collection overload appears to no longer take it. Whether it selected the new tab still needs checking against the surrounding code, which selects the newly added last tab itself when replacing an old one.

SplitHorizon keeps its early null return when IsRowSplitted, and only the proxy type and accessor change. Any caller that expects HwordAppViewProxy has to be updated too. The using of Hword.View becomes stale and goes. A test should check that switching views still redraws everything and that splitting returns a usable view proxy.